Several client component tests (the change-password tab, company incidents page, add-movement dialog) each build their own bUnit context. They register the client's services via reflection, add MudBlazor, and register the harness's HTTP, error and user services. Each copy has drifted slightly: some skip common utils, the error service or the popover provider. The tests should share one setup that matches how Program registers services, so future component tests start from the same baseline.

Today the ChangePasswordTab test builds a BunitContext itself. It sets loose JS interop and, through reflection on the client assembly's ServiceCollectionExtensions, calls both AddComponentServices and AddCommonUtils. It adds MudBlazor services and registers h.HttpService and h.UserService. The incident and biosecurity tests do much the same, but they call only AddComponentServices, also register ErrorService, and render MudPopoverProvider. The account test does neither of those last two. That drift is the problem. I'll give ClientHarness a method that returns a BunitContext with the full union: both extension methods, Mud services, HTTP, error and user services, and the popover provider already rendered. I'll keep the reflection inside the harness instead of making those extension methods visible to tests. That avoids touching the client project's API.

Each test then replaces its block with h.Components(). The account test drops its Reflection, DependencyInjection and MudBlazor.Services usings. One edge: the account test now also gets ErrorService and the popover provider. That should be harmless, but it's worth checking that the ChangePasswordTab assertions still hold. The existing tests, rendering the tab and finding inputs, show whether the shared context works.